The shape editor no longer builds against the current drawing library. Several members it relies on were renamed or reorganised there. These include the call that reports the chart sheet's size, the connector-direction values, and the helper that collects selected shapes, which is now static. Shape editing should compile again and behave exactly as before. Bounds calculation and clamping on chart sheets, attaching and detaching connector ends after a drag, and undoing rotation across a selection all need to keep working. Until then, users cannot move, resize, connect or rotate shapes.

Today the editor gets the sheet size in two places by casting the drawing to DrawingCore and calling GetSheetSize with a scale of 1.0. The first place computes a shape's bounds through CalculateRect on the container shape. The second clamps a moved rectangle to the sheet. In both, the width and height become a rectangle anchored at the origin. The library now exposes this measurement as GetChartSheetBounds on DrawingLayoutEngine, with the same scale argument and the same out parameters. I want to keep the double cast through object, change the target type and method name, and leave everything downstream alone. That way the sheet rectangle and the clamping rules described in the comment stay the same.

The connector drag path compares connectorDirection against BeginConnector and EndConnector. Those enum members are now Begin and End. The logic around them has to stay the same. When the begin end is being dragged, beginPoint is StartPoint, and otherwise it is EndPoint. When the end end is being dragged, endPoint is StartPoint. An end is connected whenever a target was found. It is disconnected only if it was connected before and it is the end being dragged, so the fixed end keeps its link. I am only swapping the member names. The conditions and the order of BeginConnect, BeginDisconnect, EndConnect and EndDisconnect are unchanged.

In the rotation-undo path, the code calls this.GetSelectedShapes. The helper is now static, and C# does not allow a static method to be called through an instance reference, so the call has to drop the this qualifier. The arguments stay the same: the worksheet's selected drawing objects and true. The same fix is needed wherever else the helper is called this way, such as the Escape-deselect path and the segment context-menu code. Other static helpers such as CreatePen, CreateBrush, ToRectangleF and CreateGrayscaleAttributes in the drawing context probably need the same treatment.

I could add thin wrappers or aliases that keep the old names so this file would not need editing. But that hides the library's vocabulary behind a second set of names, and those would drift over time. Renaming at each call site keeps the code honest about what it calls. It also lets the compiler flag every remaining use of an old name. The related renames in other parts of the editor are in the same category and should all move together so the project builds as a whole. These include WorksheetType.OLEPictureSheet becoming ChartSheet, SegmentType.Straight becoming Line, TextOrientation.TextVertical becoming Vertical, and the BuiltInIcons members gaining a Button suffix. Where a short ShapeType name would now be ambiguous, an alias for the drawing namespace's ShapeType settles it.

I need to check one edge case. The old and new size methods must actually agree for chart sheets, and probably for other sheets that reach these paths, at a scale of 1.0. If GetChartSheetBounds measured something different, for example including margins, the clamping would silently shift. The enum renames are probably value-preserving, but I still want to confirm that no persisted or serialized value depends on the old member names.

Tests should pin down several behaviours. A shape dragged past the sheet's right edge on a chart sheet ends up clamped to the same bounds as before. Dragging the begin end of a connector that is connected at both ends onto empty space detaches only the begin end. The same drag with the end end detaches only the end end. Rotating one of several selected shapes and undoing restores every rotatable shape by the same delta, and the objects that cannot rotate are left alone.